The settlement record page's view model does not build or behave correctly today. Two of its methods, the one that loads today's settlement and GetDataByOrigin, refer to tables, columns and members that the data model does not have, and the page does not call either of them. The vacation period is computed for a hard-coded year 2025 and reads the hire date from a text field. The employee and settlement lists fail on any blank name, address, ID, position, department or cause. The page needs to compile, use the current year and the employee's real hire date, and tolerate empty fields.

generarPeriodoVacaciones sets `year` to a literal 2025 while `fechaActual` already comes from DateTime.Today, so the two can disagree as soon as the calendar moves on. It gets service years by running DateTime.Parse on empleado.EmpFingreso. That is probably a leftover string field and not part of the current employee entity. GetEmployeeList already copies the hire date from empleado.EmpFechai, and that field has a usable Year. So I take `year` from DateTime.Today.Year and compute service years from EmpFechai.Year. That removes the parse and its failure on a malformed or empty string.

The bigger problem is the two methods that cannot compile against the present model. One loads today's settlement through LiqFliquidacion and VacFechaSalida, which no table has. GetDataByOrigin names EmployeeToEdit, MulDol, Lplamtano and similar things that exist nowhere. Renaming them to something close would only be guessing at the meaning, and the page never calls either method. The settlement logic the page does use now sits in the partial class next to this file, with LiquidacionView, EmpleadoList, LiquidacionList and the benefit rules. So I fence both methods behind `#if SETTLEMENT_PREVIEW`, with a short note on why each one is excluded. The code stays readable for whoever rebuilds a preview, but it no longer blocks the build. Deleting them outright would lose the worked-out formulas in GetDataByOrigin. Keeping them live would mean inventing schema.

Once those methods are out, the usings for JaltaNix.Utilities.DateFunctions, ViewModels.DataLists and Models.Rrhh.Editables are probably only needed by the fenced code, or they point to namespaces that no longer exist. I remove them. I still need to check that nothing outside the `#if` blocks uses a type from them. Someone building with SETTLEMENT_PREVIEW defined would then need them back. That is fine, because that configuration does not compile anyway until the schema catches up.

In GetEmployeeList and the settlement list, every text field is trimmed unconditionally: EmpNom, EmpDir, EmpCed, EmpCargo, DepNombre, and Causa on the settlement. One employee without an address, or one settlement without a cause, throws and empties the whole list. Switching to `?.Trim()` lets a null pass through as null, which the view models can hold. The other assigned fields (codes, image, hire date, salary, serial, date) are not trimmed and stay as they are.

Edge cases: the service-year count still compares calendar years only, as the comment above it says. An entry on 2020-12-31 counts as five years in 2025, and VacationCalculator.Calculate gives 18 days for five years or more. That stays as it is in this change, and it is worth a later look against VacationCalculator.Entitlement, which counts completed months. An EmpFechai that was never set would still produce a large service-year count. The data probably always has it, but it is worth checking.

A test should pin down three things. `year` follows today's date. Service years come from EmpFechai, so a hire date in a given year maps through Calculate to 0, 14 or 18 days by the `>= 1` and `>= 5` thresholds. An employee or settlement row with null text fields loads without an exception and keeps nulls in those properties. A build without SETTLEMENT_PREVIEW defined should succeed, and the page should work with only the partial class's members.